The player parts tests never check that timed input locking works. There is no test that locking input for a few frames, with the camera lock flag set, zeroes the player's raw input and locks the camera for that span. Nor does any test check that both recover on the next frame. A regression here would stall or free the player at the wrong moment, so it needs coverage.

The debug-text test already drives the pad's LeftAnalogX to 1 and steps 50 frames, so Ph has non-zero movement input. It then checks the GameObject-based lock by toggling lockGo and asserting Inp is disabled and MoveInput is zero. What it never covers is Inp.LockInputForAWhile with a frame count and a camera flag. That path probably counts frames and also sets A8.Cam.Locked. I put the check inside this test because the analog stick is still held, so a non-zero RawInput afterwards proves that input really comes back.

I call LockInputForAWhile(3, true) and step 3 frames, then assert RawInput is zero and the camera is locked. One more step should give non-zero RawInput and an unlocked camera. The exact frame boundary is the edge case: whether the lock ends after the third frame or the fourth depends on how the counter decrements, and this test pins that down. I check RawInput rather than MoveInput because it is the direct result of the lock.